In the HTTP caching code, the local that holds the stored cache write timestamp is called `deltaTime`, but it holds the moment the cache was written, not an elapsed interval. This misleads readers of the freshness check. It should be renamed to say what it holds, with no change in behavior.

Today each cached request path reads a seconds stamp from PlayerPrefsHelper under HttpCommon.CACHETIMEKEY plus logicUrl, or 0 if none was saved. It stores that stamp in `deltaTime`. The check then subtracts it from HttpCommon.GetTimestamp() and compares the result with a cache lifetime using a strict less-than, together with the `cache` flag. The difference is the real delta, so calling the operand `deltaTime` invites the misreading that it is already an interval. The nearby comments already describe it as the write stamp. I'll rename it to `writeTime`. I won't restructure it into a computed-age variable, because a pure rename keeps the comparison text the same and is easy to review.

The same pattern repeats in HttpJson (cacheTime from the protocol) and HttpText (a fixed 300), so I'll rename it in each class for consistency. The stamp is probably written in other places too, and those should be checked for the same naming. Since behavior is unchanged, a test only needs to confirm that the cache is still used below the lifetime and refetched at exactly the lifetime.